The share-coins feature cannot be exercised in the headless harness. After sign-in the game loads share-coin notifications, but the landing page's notification holder and label have no place in the scene hierarchy. The request-or-decline button on each share-coin row also lacks the sprite and button the row code expects. The notification and rows should appear and behave like the other screens, so a scripted run can see and press them.

Scene keeps a table of children, each with the component type, if any, that scripts look up on it. chatListItemPrefab, for example, declares msg as a UILabel and msgText_Sprite as a UISprite. Scene also keeps a map from each object name to its parent, so pages such as obj_MP_WonPage sit under obj_ResultScreens. ShareCoinListItemPrefab has no entries yet. When a row is cloned, its RequestORDeclineButton probably has nothing that the row script can tint or enable. I need two entries with the same child name, one for UISprite and one for UIButton, so that both components end up on one object rather than on two. LandingPageNotificationHolder also has no parent entry. I nest it under obj_LandingPage and put LandingPageNotificationLabel under the holder, so the notification shows and hides with the landing page rather than floating at the root.

Other code has to change with this. Sign-in restarts LoadShareCoinsNotification. The view summary skips names ending in "Label", so the notification label is not reported as an open overlay. Button presses fall back to finding a named row clone such as ShareCoinListItem0. A test should sign in, check that the notification holder sits under the landing page, and press a handler on a cloned share-coin row without errors.